When the multimeter's plugs are swapped, with the black lead in the 10 A or mA jack and red in COM, current measurement shows "0.00" instead of a reading. Swapped leads on a range whose jack matches should still give the normal value.

The jack-mismatch check in the current branch is meant to fire only when a plug sits in the jack that does not match the range: jack 1 with the 10 A limit, or jack 2 with the 0.25 limit. But `this.plug_preto_pos == 1 || this.plug_verm_pos == 1 && limite == 10` parses as `preto == 1 || (verm == 1 && limite == 10)`, because && binds tighter than ||. So a black plug in jack 1 or 2 trips the mismatch branch whatever the range is. It then sets lcd to "0.00", flips limite and clears escalaCorreta, even when the jack probably matches.

The fix is to put parentheses around the two plug tests in both conditions so the limite comparison applies to either plug. The else-if has the same precedence bug, so it gets the same fix. Reordering the branches would not help, since the grouping is the fault. Tests should check that reversed plugs give the same lcd as the normal order on the low range, and a value near 1000·i on the other range. The existing wrong-jack cases should still show no reading.